When a dynamic element sits inside a scaled parent container, its adorning icon should stay at its nominal pixel size and sit in the right place. Today the icon code only handles a parent transform of one specific type. The container transforms across this area of the code are moving to a grouped transform, so the icon is probably no longer counter-scaled and grows or shrinks with the parent. The icon should again be counter-scaled and offset correctly under any parent scale. Zero and shrinking scales should behave as they do now.

Right now the adorning-icon code asks the parent dynamic element for its IControlContainer and calls GetTransform(true). It then casts the result with `as CompositeTransform` and only does any work when that cast succeeds. It builds a fresh CompositeTransform for the icon. For each axis it sets the scale to the inverse of the parent's scale, but skips an axis whose parent scale is zero, so that axis keeps its default. It sets TranslateX to 0 and TranslateY to the icon's Height times (parent ScaleY − 1) times the icon's ScaleY, clamped at 0. Finally it assigns the result to AdorningIcon.RenderTransform.

The trouble is the cast. The related code nearby is switching to TransformGroup. The data-binding icon check now tests `is TransformGroup`, and CopyTransform in the grouping code now branches on TransformGroup. So the container transform is most likely a TransformGroup now, and `as CompositeTransform` returns null. The whole block is then skipped without any error, and the icon inherits the parent's scale. Nothing fails. The icon just renders at the wrong size, which is easy to miss.

I will switch both the parent and the icon transform to TransformGroup. I will read and write scale and translation through the accessor helpers in Valrotia.Helper (GetScaleX/SetScaleX, GetTranslateY and so on), and build the icon transform with the same factory the data-binding icon uses. I could instead walk the group's Children by hand, or build a ScaleTransform and TranslateTransform inline. Both would tie this file to a particular child order, and this spot would drift from the sibling code that does the same counter-scaling. Going through one shared helper keeps the layout of the group in one place. It also keeps the arithmetic here nearly word-for-word the same, which makes the behaviour easy to compare with what it was.

A few edge cases need care. The zero-scale skip only works if a freshly created group reports a scale of 1 on both axes. I still need to check that in the factory; if it starts at 0, the "default of 1" comment becomes false. The order of operations matters too. TranslateY reads the icon's own ScaleY back through GetScaleY, so SetScaleY has to run first, as it already does. The clamp compares GetTranslateY against 0, so a parent ScaleY below 1 still produces 0 rather than a negative offset. If the parent returns something that is not a TransformGroup, the cast yields null and the icon transform is left alone, the same as today.

The using list also needs tidying. Many Valrotia.DataHubWebView sub-namespaces and System.Windows.Controls.Data appear unused by this file. I will drop them and add Valrotia.Helper for the extension methods. I will build afterwards to confirm that none of the dropped namespaces were actually in use. The sibling files, meaning the data-binding icon code and CopyTransform, are being moved to TransformGroup in the same way. I should search for any other `as CompositeTransform` reads of GetTransform so nothing else is quietly skipped.

A test should put an element with a 16-pixel-high icon inside a container whose transform has ScaleY 2. It should check that the icon ends up with ScaleY 0.5 and TranslateY 8. With a parent ScaleY of 0.5, the icon should get ScaleY 2 and TranslateY 0 after the clamp. With a parent scale of zero on an axis, that axis should stay at 1. TranslateX should always be 0. A parent whose transform is not a TransformGroup should leave the icon's RenderTransform unchanged.